When a key-group grant is programmed on a cylinder, only the group's own access moves from its pending Plus to ON. The keys that belong to the group keep their pending Plus, so the lockchart still shows them as waiting after the cylinder has been programmed. The same happens with revocations, where the keys keep their pending Minus. Processing a group job should finish the change for the group and for each of its keys on that cylinder side, as the existing job removers already undo it for both. Otherwise the key accesses are left inconsistent.

Today JobProcessorAddKeyGroupPermission reads the KeyGroup accesses for job.IDAuxElement and looks at the job's side. If that side is Plus, it sets ON and saves the accesses, then raises the access-change event. The remove processor does the same with Minus going to OFF. Neither looks at the electronic keys in the group. A pending group grant probably also puts a pending mark on each key's access for that side, shown by values such as ON_Plus and OFF_Plus, and nothing clears those marks. The existing job removers already undo a group change for the group and its keys, so the processors should also walk the group's keys.

My plan is one internal helper, ProgramAccesses, on the add processor. It takes the pending group value and a map from pending to programmed values. The group's accesses get a one-entry map for the pending value only. Each key found through IElectronicKeysService.GetElectronicKeysByKeyGroup(job.KeyGroup) gets the whole map. For a grant that map is Plus to ON, ON_Plus to ON_ON and OFF_Plus to OFF_ON; for a revocation it is Minus to OFF, ON_Minus to ON_OFF and OFF_Minus to OFF_OFF. The remove processor calls the same helper instead of keeping its own copy of the logic, and that lets it drop some using directives. Any value not in the map stays as it is, so a key whose side is already settled is not changed. The event call stays the same.

Edge cases: a group with no keys should behave as before. The other side of the cylinder must not be touched. A Minus on a key must not change during a grant job, because only the grant map applies. I still need to check that job.KeyGroup resolves for these jobs and that each key has an accesses record.

The test sets up group 10 and key 5 in that group. The key's side B is ON_Plus and the group's side B is Plus. It then creates an AddKeyGroupPermission job on side B and processes it. It asserts that the group reads OFF/ON and the key reads OFF/ON_ON. Because KeyGroupLazyFinder caches the first service it finds, as the other lazy finders do, its static fields have to be reset in the test setup as well.